After login or a token refresh, the stored refresh-token expiry is computed from the access token's lifetime, so it comes out wrong, possibly already in the past. The app may then treat a still-valid refresh token as expired and force the user to sign in again. The refresh-token expiry should reflect the refresh token's own configured lifetime.

Both the initial login path and the refresh path in LoginService set Settings.RefreshTokenExpires to UtcNow plus response.ExpiresIn minus _refreshTokenExpirationSeconds. ExpiresIn describes the access token, and the access-token line already subtracts AccessTokenExpirationSeconds from it as a safety margin. Applying the same pattern to the refresh token makes no sense. It ties the refresh token's expiry to the access token's lifetime and subtracts what looks like a whole lifetime. If _refreshTokenExpirationSeconds is larger than ExpiresIn, the expiry lands in the past.

I'll set the refresh expiry to UtcNow plus _refreshTokenExpirationSeconds in both places. I still need to check where that field's value comes from, and whether it includes its own safety margin. If it is meant to be one, the assignment or the field's meaning has to change. A test should log in, and separately refresh, with a given ExpiresIn. It should assert that RefreshTokenExpires is about now plus the configured seconds, that it does not depend on ExpiresIn, and that AccessTokenExpires still comes out at ExpiresIn minus its margin.